The physical queue template's validation reports every rule a queue breaks, but no test holds it to that. A regression could drop, rename or reorder one of those messages unnoticed. We need coverage that pins the full report for a bad queue and an empty report once it is fixed.

The configuration tests cover the deferred-save behaviour of Config, but nothing exercises PhysicalQueueBuilder.Validate from the HAL namespace, so I need that using. From how the builder is meant to be filled in, Validate probably returns one "Field:reason" string per broken rule. I won't change the validator. I'll pin what it reports now: an Id that is not upper-case, a Group that is not lower-case, a tag containing a space, a QueueType of Block instead of UseGroup, and no Shared path or Shadow. The tag entry is reported under lower-case "tags" while the others are capitalised. That is unclear, but it is the current text, so I assert it exactly.

I compare against the whole ordered array, not single Contains checks, so an extra, missing or reordered message fails the test. I then fix each field on the same builder, including replacing the tag in place, and assert the result is empty. That shows the messages all clear once every field is fixed and a fully valid queue passes.